A GIS GMP charge keeps its amount twice: Money in roubles and BillTotalAmount in kopecks. The two are stored separately and can disagree, so code that reads one and tests that set the other see different sums. A charge should carry a single amount that stays consistent whichever form is read or set.

Right now the charge entity has `Money` as its own nullable decimal column and `BillTotalAmount` as a separate nullable long. Setting `Money = 850` leaves `BillTotalAmount` null, and the reverse is also true. Code that works in roubles and code that works in kopecks therefore drift apart. I want `BillTotalAmount` in kopecks to be the only stored value. `Money` becomes a `[NotMapped]` computed property that divides by `100m` when read and multiplies by 100 when set. Nulls pass through both ways. Fractional kopecks are truncated by the cast to `long?`. I keep `Money` rather than deleting it so that existing callers still compile.

Because `Money` is no longer mapped, any LINQ-to-Entities query that filters or projects on it will fail. Those call sites probably need a look. They should use `BillTotalAmount`, or a view column such as `BillTotalAmountMoney` where roubles are wanted. The existing `Money` column also needs a migration, and any data in it must be moved into `BillTotalAmount` first.

Tests should cover several things:
- setting `Money = 850` stores `85000`
- reading back 30000 kopecks gives 300
- null stays null
- a stored charge shows 850.00 through the view DAO